The Tiob≥Tg check (CasoC_T1) reports NON VERIFICATO when Tiob equals Tg, although the requirement accepts equality. The pressure values also seem to be stored under the keys "PZ"/"PZE", while the rest of the model probably reads lowercase names. Both give wrong verification outcomes and need fixing.

Right now the method stores impianto.pz and impianto.pze under "PZ" and "PZE". Then it sets CasoC_T1 to VERIFICATO only when Tiob is strictly greater than Tg. The comment says plainly that equality fails, and that contradicts the stated Tiob>=Tg requirement. Changing the comparison to >= fixes the boundary. The comment needs to be rewritten as well, because it still says that Tiob equal to Tg fails. For the pressures, I am renaming the keys to lowercase "pz" and "pze". I believe that is what the consumers look up, but I still need to search the project for any reader of "PZ" or "PZE" before relying on that. If the store's key lookup is case-sensitive, the old names probably left those values unset.

Tests should check that Tiob equal to Tg gives VERIFICATO and that a slightly smaller Tiob gives NON VERIFICATO. They should also check that getVar("pz") and getVar("pze") return the impianto values after the method runs.